The survey form tests for the LAGAS and JP tablets only exercise pieces in isolation. They feed hand-built rows to the QCONTROL check routines, and they call click handlers on forms that are never shown. Nothing confirms that a surveyor can open a store from the main window's map, edit fields through the keypads, and save so the values land in OUTL and its history. I want these forms tested as the main window actually opens them, on a real market with seeded stores, so that regressions in that whole flow are caught. That flow is where the surveyors do their work.

Today the test class works at the unit level. It builds a DataTable by scanning the QCONTROL source files for the dr_erroecheck("...") column names, so it has to locate the repository root by walking up to DORVANEX.slnx. It then calls Gasoline_Error_Checks and CStore_Error_Checks directly and reads Errorlist_Lat. For frmTabletGAS and the numeric keypad it creates the form without showing it, so Load never runs, and it invokes Button1_Click or btnOK_Click by reflection. These tests pin down string messages and the OK handler. They say nothing about how the form gets its data, how the keypads are triggered, or whether Save writes anything.

The real path is different. The main window reads SETTINGS (MODEL, PHOTOS_DIR, market), puts outlets on Utilities.Outlet_Overlay, and opens a tablet form when a marker is clicked, choosing it by MySettings.RO_FORM. So I plan to drive that path. A helper resets SETTINGS to the requested model with a temp photos directory. It clears and seeds OUTL, OUTL_HISTORIC and LOGIC_ERROR in the reserved 62001–62099 range, with two stores, Uno and Dos, that have coordinates, brand and volumes. It also inserts any LOGIC_ERROR rules passed as triples of formula, message and field. It sets the app flags and the last session map settings, then shows frm_DORVANEXMain. Because the main window is shown and shares global state, the class joins the "MainWindow" collection so it doesn't run in parallel with the other main window tests.

Opening a store means finding the marker whose Tag starts with "OUTLET|id|" and invoking DORVANEXMap_OnMarkerClick with a left click, just as a user would. I assert that no message boxes appear and return the last open form of the expected type. Every test ends with CloseAll in a Finally block, so a failure doesn't leave forms behind for the next test.

Keypads are modal dialogs, so a direct call would block. A Modal helper runs a timer while the action runs. For each modal frmTeclado it clears txtCodigo with the "<-" button, presses the digit and letter buttons for the next queued key string, and clicks OK. Any other modal window is closed and its caption recorded, so tests can assert which dialogs appeared. Keypads open on MouseClick, not Click, so Tap raises OnMouseClick by reflection. I'm also adding small helpers for picking a radio button by Tag, clicking an error grid cell, and reading grid errors as "field: message". Those are for the QCONTROL and JP tests that follow, covering frmTabletGASluanda, frmTabletJP, frmOnePAGER_JP1 and frmRO_JP. The old DataRow builder and the RepoRoot lookup are no longer needed.

For frmTabletGAS with RO_FORM 1, the first test checks that the form is visible, has the caption "Atributos OUTL: 62001 / Uno", and shows the name and P1_VOL of 50. It then types 120 and SUR through the keypads and checks that the text boxes take them. The second test sets P1_VOL, pedestrian rate and inside appearance, and runs Save inside Modal so any confirmation dialog is dismissed. It then queries OUTL for the three values and checks that OUTL_HISTORIC has a dated row with the new volume. That pins down the persistence the old tests never touched.

There are some edge cases to watch. The photos directory must exist, keypads must be fully cleared before typing, and the timer interval has to be short enough that modals don't hang. The Of T form lookup takes the last open instance, in case an earlier one lingers. Other main-window tests probably need the same collection name to stay serialized.